Several server dashboard behaviours break after normal use. Reordering a server inside its site is skipped when it should go to the front, and it sometimes misfires because its position is checked against the list of all sites. Stepping backward through servers moves the marker forward, so the next step lands on the wrong server. Collection that has been stopped cannot be started again. After one run of empty replies, later empty replies never get the quick 5‑second retries. Reordering, back/forward stepping, restarting collection and retry behaviour should all work reliably for the whole session.

When a server's Order changes, the code counts the other servers in the same site with a lower Order to get the target index. It then moves the server only if that index is above zero and differs from ServerCollection.IndexOf(currServer), which is its position in the flattened list of all sites. Both checks are wrong. A server that belongs at the front, at index 0, is never moved. The flattened position can also differ from, or match, the site-local index by coincidence. I will compare against site.Servers.IndexOf(currServer) and move the server only when it is found (position >= 0) and the two indexes differ. That guard also keeps Remove/Insert from adding a server that is not in the site.

In navigation, NextData is picked in the requested direction, but _currIndex++ always steps forward. After a backward step, the next call therefore starts from the wrong slot. I will step by +1 or -1 depending on forward. A backward step from 0 gives -1. I still need to confirm that SetIndex wraps negative values as well as the overflow to 0 before that index is used.

Stopping collection disposes _updateTimer but leaves the reference set. StartCollectData probably checks for null before creating a timer, so a restart would keep the disposed one; I will set the field to null after disposing it. The retry counter uses _retries++ <= MAX_RETRIES and is never reset, so the short retries only ever happen once. I will reset it to zero when a reply contains data. Tests should cover: moving a server to index 0; a backward step followed by another backward step; stop then start creating a working timer; and short retries happening again after a reply with data.